The Welteno vendor no longer builds against the current TradingPlatform.BusinessLayer library. The platform renamed several enum members, so `Side.BUY`/`SELL`, `TimeInForce.DAY`, `BasePeriod.Ticks` and `AggressorFlag.Buyer`/`Seller` no longer resolve. Until this is fixed, order placement, side and duration mapping, trailing-stop trigger prices, PnL and history requests cannot be compiled or shipped. The vendor should compile against the new API with no change in behaviour. Buy and sell orders, durations and tick history must map exactly as they do today. Leftover imports that no longer resolve should be cleaned up as well.

The order-handling code uses the old platform enum names throughout. The trailing-stop branch uses `Side.BUY` to pick `PRICE_ID_BEST_ASK` over `PRICE_ID_BEST_BID`. The same check decides whether the trigger comes from `lastQuote.Ask` plus the offset or from `lastQuote.Bid` minus it. The side mapper switches on `Side.BUY`/`Side.SELL` to produce the broker's buy/sell codes. `GetSide` returns `Side.SELL` only for `BUY_SELL_TYPE_SELL` and `Side.BUY` for everything else. `GetOrderDuration` matches `TimeInForce.DAY`. The platform now spells these `Side.Buy`, `Side.Sell` and `TimeInForce.Day`, so the fix is a rename.

I'm keeping it a pure rename rather than rewriting the mappings, so the logic stays identical. `GetSide` keeps its fallback to buy for unknown strings. The unknown-side exception stays. `FillOrKill`, `GTC` and `IOC` remain as they are. The same rename applies across the other vendor files, and I have to get all of them or the build still fails:
- the PnL sign in the gross-PnL formula;
- the second trailing-trigger calculation;
- `BasePeriod.Ticks` becoming `Tick` in the history, statistics and volume-profile aggregation switches and in the tick-bar selection;
- `AggressorFlag.Buyer`/`Seller` becoming `Buy`/`Sell`.

While I'm there, some things are probably no longer valid against the new build:
- Several `using static` imports and a `LoginInfo` alias point at types the vendor does not use. I'll drop them.
- `DownloadingStepByPeriod = new()` gets an explicit `Dictionary<Period, TimeSpan>` type.
- Calls to `GetSymbolType`, `GenerateOptionsUnderlyingId` and `GenerateSymbolId` lose their `this.` prefix. That only compiles if those helpers are static, which I still need to confirm.

`GetOrderTypeId(string orderType, bool trailing)` gets `trailing` defaulting to false. Some caller probably needs to map a broker order type without knowing about trailing. The default keeps a plain stop-market from being reported as a trailing stop. I need to check each call site so that trailing orders still pass `true` explicitly rather than relying on the default.

Tests should pin down that behaviour is unchanged:
- Buy and sell round-trip through the side mapper and `GetSide`, and an unrecognised string still comes back as `Side.Buy`.
- `TimeInForce.Day` maps to `ORDER_DURATION_DAY`.
- A buy trailing stop with a cached ask of 100.00 and offset 4 gets a trigger 4 ticks above the ask.
- A sell trailing stop with a cached bid gets a trigger below the bid.
- A tick period still produces a tick-bar aggregation.